The example battle tests carry their own way of loading a battle from an edited copy of the recording, which duplicates what the fog and preview tests already do with their loader. Only one test needs an edited recording. I want a single shared way to load a battle from a given recording string, so the two test classes cannot drift apart.

Today ExampleBattleTests.Load takes an optional edit function. It calls TestWorld.Fresh(), rewrites Settings/Recordings/ExampleBattle.xml in that fresh world through the function, then calls TestWorld.Load("ExampleBattle"). Only the corrected-shot case passes an edit: it drops the corrected flag, lowers the damage from 22 to 2, removes the thief's DeathAdjustment and marks the deploy as corrected. BattleFogAndPreviewTests.Load(bool fog, string recording) already loads a fresh world from a supplied recording string, and it also sets fog through GameSettings.xml. So I'll make that one internal and drop the edit parameter here, leaving Load() to just refresh and load the example battle.

The edited case then reads the shipped recording from TestWorld.Repo, applies the same replacements, and hands the text to BattleFogAndPreviewTests.Load with fog set to false. I still need to check two things: that this loader really saves the string as the ExampleBattle recording, and that turning fog off matches the settings the old path left in place. If it does not, the thief's body tile, its single ghost and its absence from the list could behave differently. The test's existing assertions on those points are what should stay green.